The gadget test that checks a gadget from the branch's extensions folder is offered and placed on the user's desktop depends on test order. The folder is scanned only once per process, and other tests point the extensions parameter at a different folder, so whichever runs first wins. The test should pass in any order and share one folder.

Right now the gadget test sets DIR_DLLS_EXTENSION, through JobsClientesTests.Parametro, to the bare temp path. It creates a "Manager\" subfolder there and copies the test assembly in as MileLio.Tests.Gadgets.dll. JobsCajaTests has its own lazy carpetaExtensiones. That lazy compiles the plug-ins into a per-run "milelio-ext-" folder and points the same parameter there. According to its comment, the code scans the parameter's path, a backslash and the application's subfolder. So whichever test runs first fixes the folder for the whole run, and the other test's DLLs are never seen. Resetting the parameter from the gadget test can't fix this, because the scan has already happened.

I'll make one folder hold everything. I'll make carpetaExtensiones internal and have its initializer also copy typeof(Db).Assembly.Location into the Manager subfolder as GadgetsDePrueba.dll. Then it sets the parameter. The gadget test then only forces the lazy value, asserting it is not null, before it checks GetAllAvailableGadgets. This drops its own folder setup, the File.Copy, and the now-unused System.IO and Properties usings. That path keeps the backslash-built Manager folder name, which the lazy's comment says Mono treats as part of the name. The test should still pin down that GadgetPrueba.ID is offered whichever test touches the extensions folder first.